In the LobbyCreature constructor, the local that holds the creature's BoxCollider is named as if it belonged to a cell. That misleads anyone reading the lobby code. The name should describe what the object actually is, with no change in behaviour.

The constructor stores the model and GameObject, then fetches the first BoxCollider on g or its children. If one exists, it enables it and multiplies its size by 0.6f. The local is called cellBoxCollider, but nothing here involves a cell. It is just the creature's collider, and the name probably came from similar code elsewhere. I am renaming it to boxCollider. The lookup, the null check, enabling the collider and the 0.6f scaling all stay as they are, and the existing comment keeps describing the scaling accurately.

This is purely a readability fix, so I'm not touching the logic. The comment notes that the size shrinks again each time the same object is wrapped. That is a separate issue and needs its own look. The related files that change alongside this probably get matching naming cleanups, and I should check them so the terminology stays consistent. A test only needs to confirm that construction still enables the collider and scales its size by 0.6.